The chart's data box is now exposed under different member names: the chart's accessor is ChartSession instead of DataBox, and the box's bounds are read through bounds. The chart button still uses the old names, so it no longer builds. It needs updating so that it still moves up above a data box docked at the bottom.

Today the button drawing code takes the data box from window.Control.Chart.DataBox. When that box is docked at the bottom and its Bounds.Right is greater than or equal to m_buttonArea.X, it shifts m_buttonArea.Y up by Bounds.Height. The overlap logic itself is correct. Only the member names have moved. The chart now hands out the DataBoxWindow through ChartSession, and the rectangle is read as bounds. The time-label drawing, the docked correction and the measurement labels are being switched to the same names in the same way, so I am doing a plain rename at this call site. I am not adding a wrapper or keeping the old name alive. I am also leaving the local variable named dataBox, because it still reads clearly even though the accessor's name says less.

The condition stays exactly as it is: the comparison remains >= and the shift is still the full height. A test should dock the data box at the bottom, with its right edge at or past the button's X, and check that the button's Y drops by the box height. It should also check that the button stays put when the box is floating or ends left of the button. Other callers of the old names probably still need a sweep.